Several identifiers in the Hook game code are misspelled. In the rotating block class, the public field `playerVelcoity` and the `Draw` parameter `spriteBactch` have typos, and similar slips appear elsewhere. Because the field is public, the misspelling spreads to every caller that moves the player with a block, including tests. Please correct the spellings so the code reads cleanly and is easy to search, with no change in behaviour.

The rotating block records its displacement for each update in the public field `playerVelcoity`. It computes this as `BlockPosition - prevPos`. The level's block update adds that value to the player's position while `PlayerIsOn` is true, and a test asserts against the same field. `Draw` takes its sprite batch as `spriteBactch` and uses it for the chain and block draw calls. Nothing is wrong at runtime. The names are just misspelled, and the public one spreads: the level code and the tests both have to type the typo. I'm renaming to `playerVelocity` and `spriteBatch` directly, with no deprecated alias left behind. That seems fine because callers probably all sit inside this project and can be updated in one go.

Renaming the public field means fixing every reference to it. That includes the level's rotating-block update, which I'm also respelling as `UpdateRotatingBlocks`, and the test assertion. In the same pass I'll fix the sibling typos: `NukeCollision`, `lastThreeIndices`, the nuke's `isRadiation`/`endRadiation`, and `isVisible` on the breaking tile. The breaking-tile rename touches another class, so its declaration needs a look too. The parameter rename is local to `Draw`, and its call sites don't depend on the parameter name. The existing test already pins the behaviour: the player ends at the start X plus the block's displacement. It only needs to compile against the new name and keep passing unchanged.